The camera opcode handlers call their helpers with flags whose names mislead. The snapshot flag is named as if it chose signedness, though it seems to choose the operand's size. The rotation flag is worded as "allowed", which reads backwards against opcodes that lock and unlock. The names should say what the flags do, and script behaviour should stay exactly the same. The file also imports a namespace it no longer uses.

Opcodes 0xaf and 0xb0 snapshot the camera heading and pitch with `signed: false`, and 0xb1 snapshots the distance with `signed: true`. Opcode 0x76 calls `CameraRotationLock(allowed: false)` and 0x77 calls it with `allowed: true`. The flag on `SnapshotRegister` probably decides whether the operand is read as a word rather than a byte, so "signed" describes the wrong thing. "allowed" inverts the sense of the helper's name, so someone reading 0x76 has to negate it in their head. I am renaming the parameters on the helpers to `word` and `locked`, so every call site changes with them. I invert the rotation values so 0x76 passes `locked: true` and 0x77 passes `locked: false`. That keeps the meaning the same and only makes the wording direct.

Inverting the boolean is where a mistake could slip in. The helper's body also has to flip its own test, or 0x76 would end up unlocking. I still need to check that body, and any other callers of either helper. The `Bramezo.Memory` import can go if nothing left in this file uses it, and the build will tell me. A test should confirm that 0x76 leaves rotation locked, 0x77 releases it, and 0xb1 still reads its operand at the same width as before.